The page viewer hard-codes the page count of 200 in several places besides the call that creates the pages: the tree's last node, the check for the final short block, and the view loop. A comment warns that all of these must change together. I want these spots to follow the page collection's own count, so that changing the number of pages no longer means hunting down stray literals.

Right now the constructor calls thePages.CreatePages(200). Elsewhere the literal appears again. The last tree node is built from (200 - 5) and 199. The view loop breaks when CurrentFirstPage + i >= 200. The grid-hiding branch fires when pageNumbers[0] == 195. None of these is tied to the collection, so changing the count in one place leaves the others stale. The comment above CreatePages admits this.

The simplest fix that keeps one source of truth is to read the count back from the collection. The code refers to thePages.TotalPages, which clsPagesCollection probably already exposes and fills from CreatePages; I still need to confirm that. With it, the last node becomes TotalPages - 5 through TotalPages - 1. The loop bound becomes TotalPages, and the short-block test compares against TotalPages - 5. The alternative, a shared constant in this file, would still leave two things to keep in sync with the collection. Once everything reads from the collection, the warning comment can go.

One caveat: the "- 5" and the hiding of rows 1 and 2 still assume the last 15-page block holds exactly five pages. That holds for 200 but not for every count, so that logic still needs a look if the count changes. The loop comment still says it stops at page 200, and that probably needs updating too. A test should check, at the current count, that the last tree node reads "Page 195 - 199", that only five cells fill in the final block, and that rows 1 and 2 collapse only there.